During the Anubis boss's skull attack, the game can throw a null reference error when a player slot in the game core's player list is empty. The list can report enough entries for a given index, yet the entry at that index may be null, for example after a player leaves. The setup then reads IsDead on that missing entry. The attack should skip any slot that has no player, the same way it already skips dead players, so that the boss fight keeps running for the players who remain.

For each of the four skulls, the boss behaviour checks two things before starting the one-second tween: that ConqGameCore.Players has at least that many entries, and that the player at that index is not IsDead. The tween is a DOScaleZ to the skull's own current Z scale, so it only serves as a timer for OnUpdate. Inside OnUpdate the callback already guards against Players[i] being null or dead before it moves the skull to AvatarBodyPosition plus 80 on Y. So the per-frame callback already treats a null slot as possible, but the outer condition goes straight to Players[i].IsDead. If the slot is null when the attack starts, the null reference error happens there, before the callback is ever registered.

The fix that matches the code is to add a `Players[i] != null` check between the count check and the IsDead check in each of the four conditions. Because && short-circuits, IsDead is never read on a null entry, and a null slot is simply skipped, the same as a dead player. I could fold the four blocks into a loop over indices. That would be tidier, but it would reshape code that is otherwise working, and the callbacks capture indices, so a loop would need care with closure capture. Keeping the four explicit blocks and only tightening their conditions keeps the change small and easy to review. These are probably Unity objects, so `!= null` also respects Unity's overridden equality for destroyed objects. I would want to confirm the element type before relying on that.

Edge cases: a slot that is null at setup now produces no tween, so that skull stays wherever it was placed earlier in the method. That matches what already happens for dead players. A slot that becomes null mid-tween is still handled by the existing guard inside OnUpdate. The Count() check stays as it is, so out-of-range indices are not a concern. I also need to check whether other code in this class indexes Players without a null check. Nothing else in this method appears to need changing.

A test should set up a player list with the required count but a null entry at one index, for example index 1. It should trigger the attack and assert two things: no exception is thrown, and the skulls for the non-null, living players still track their targets. A second case should make a player null partway through the second to confirm the existing OnUpdate guard still holds.